The lore UI can't really be exercised in the project's scaffolded UI. The gameplay HUD has no lore button. The lore map has only its info panel and no nodes to click or highlight. On top of that, one lore UI element fades in from 0 only to about 0.2 alpha, so it stays nearly invisible. I want the HUD to include a lore button and the map to include a few representative nodes (intro, a letter, the release credits cinematic). The faded-in element should become fully opaque so the lore flow can be seen and tested.

This file declares the scaffolded UI hierarchy. One table pairs paths such as "UI/GameplayUI" or "UI/RadialMenu" with component type names. A second table keys child entries by prefab name, such as "FeedbackPanel", "UINotification" and "LoreMap", and lists the components for each child path. Right now "LoreMap" defines only an "Info" child with Lore.UI.LoreNodeInfo, and nothing under GameplayUI hosts a lore entry point. The map's real nodes are scene content that isn't in the repository, so the lore map comes up empty and there is no HUD control to open it.

I'll add a "UI/GameplayUI/LoreHudButton" entry with Lore.UI.LoreHudButton and a CanvasGroup, and three "Nodes/..." children under LoreMap. Each node gets a Lore.UI.LoreNode and a CanvasGroup. The CanvasGroup matters because the lore UI code fades through a _canvasGroup field. I'm guessing these components look up their CanvasGroup on the same object, which I should confirm. The nodes carry serialized values inline, as in "Lore.UI.LoreNode(_id=lore_node_intro,_size=Large)". I still need to check that the builder parses that parenthesised field syntax and that _size accepts "Large" as an enum name. If it doesn't, the builder needs support for it. I'm reproducing only a few nodes on purpose. Mirroring the whole map is impossible without the scene, and a small set is enough to exercise node info and selection.

The ids have to match entries in the lore data exactly, including the mixed-case "lore_node_cinematic_PPRHD_Release_Credits". Otherwise the nodes will bind to nothing. Separately, the fade-in in Lore.UI sets alpha to 0 and then tweens to only 0.2. I'll change that target to 1 so the element ends fully visible. A test should check three things: the built hierarchy contains the button and the three nodes with the right components and ids, the intro node uses the Large size, and the fade completes at alpha 1.